The sale forms' general product search comes back empty when no product class is chosen, because it only matches products whose class equals the one passed in. When the class is None or Undefined, the search should cover active products of every class, so sellers can find any product.

SearchProducts filters SelectAllProducts by an exact match on ProductClass, plus Active and every query word appearing in FullCaption, Name, Reference or ProductVariant. The general search on the sale forms probably calls it with ProductClass.None or Undefined. No product carries those values, so nothing ever matches. My fix is to widen the class test inside the existing predicate: a product's class matches if it equals the requested one, or if the requested class is None or Undefined. The Active check, the word matching and the PopulateProduct loop stay as they are. I prefer this to adding a separate search method, because every caller keeps the same entry point. I also update the doc comment to describe the wider behaviour.

The sale client is also mapping its product Remove and Search commands to the "Remove" and "Add" button captions raised by the products view, and that search is probably what reaches this code. Tests should cover three cases. A None query and an Undefined query each return active products across several classes. An empty query with None returns every active product. A specific class still excludes products of other classes.